In the level loader, a local integer named `background` shadows the `background` field, so the sprite assignment has to go through `this.background`. That is confusing and easy to break. Make the name clash go away without changing behaviour, and tidy the star-rate division while there.

When the map loads, the code declares `int background = 0`. It then reads the first "property" node. If that node is named "Background", the code parses its value into that local and uses it to index `backgroundAssets`. Because the local has the same name as the GameObject field, the sprite assignment only works by writing `this.background.GetComponent<SpriteRenderer>()`. Anyone who later drops the `this.` would get a compile error, or would misread the code. I'll rename the local to `backgroundIndex` so that plain `background` means the field again. I won't rename the field, since it is probably assigned in the inspector or used elsewhere.

In the star calculation, `(float)coinValue / (float)totalCoin` casts twice. One cast already forces floating-point division, so the second is redundant. Dropping it keeps the result the same, including the Infinity/NaN case the comment describes when there are no coins. A test should check that the background sprite still follows the property's value, and that the star thresholds give the same results as before.